In this email type, the team hyperlink placed next to the player's name points to the opposing club rather than the player's own club. Readers who click it land on the wrong team. The link should take them to the club the player belongs to.

In this branch the code fills the ordinal rank into messageEmail with ReplaceOrdinalNumber. It then registers two hyperlinks: "#j" plus index_joueur for the player, and "#t" plus index_equipe for a team. The team link is built from idEquipeAdverse, and the comment beside it says on purpose that this is the other club, not the player's. The email text, though, presents that team placeholder as the player's club, so the rendered link goes to the opponent. The fix is to pass equipe, which is probably the player's club in this scope, to AjouterUneEquipe. The bool arguments stay true, false as they are, and the comment is corrected to match.

I'm not changing the message template or moving placeholders, because the text is already right and only the link target is wrong. I still need to check that equipe has the type AjouterUneEquipe expects and that idEquipeAdverse isn't needed for some other link in this branch. A test should check that the "#t" hyperlink resolves to the player's club.